GetRandomPosAround in NavMeshFindWay can return positions farther from the centre than the requested maximum range. A caller asking for a spot 1 to 3 steps away should never get one outside that band, even when the only walkable ground lies beyond it.

Right now the method makes a shuffled deltaRange from min upward and allocates one offset array of size max + 1 before the loop. For each delta it fills only offset[0..delta], then reads the offsets to split delta into deltaX and deltaZ. Entries above delta keep whatever an earlier, larger delta wrote there, or stay zero. If the later steps work on the whole array, for example by shuffling it, those stale values can end up in the first delta + 1 slots. The split then probably produces offsets whose total distance is larger than delta, and that can exceed max. The simplest fix is to allocate offset as new int[delta + 1] inside the loop, so the array holds exactly the values for the current delta. Clearing the tail of the array would also work, but it is easier to get wrong. The per-iteration allocation is small.

The test should set up the worst case. I use ClearAll and register a single tiny NavMeshData patch at (13, 12). From (10, 10) that patch is 3 + 2 = 5 steps away. With min 1, max 3 and level 0, GetRandomPosAround must return false. Because the selection is random, I call it 100 times, and I call ClearAll again afterwards so other tests are not affected.